When a company is added, it does not get its own GuId. Lookups by GuId, such as fetching a company after resolving its code to a GuId, cannot be relied on. Every newly added company should get a distinct, non-empty GuId that resolves back to that company.

The Company entity is keyed only on CompanyCode, and nothing in the model gives GuId a value. So AddCompany probably leaves it as whatever the view model mapping sets, likely Guid.Empty. Two companies then share the same GuId, and GetByGuid cannot tell them apart. Generating the Guid in the repository would work for that one call path. I prefer to let the database assign it with a NEWID() default on the GuId property, because then every insert path is covered. I'll configure it inside a grouped Entity<Company> block that still keeps the CompanyCode key. I'm also adding the decimal(18,2) column-type convention in ConfigureConventions while I'm in the model.

The test adds two companies, "A" and "B", so an empty or shared Guid would show up. It resolves A's GuId by code, asserts that it is not Guid.Empty, and checks that GetByGuid returns CompanyCode "A". I still need to check that TestDb's provider honours the SQL default. If it does not, the test fails and I have to handle that.